Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the generated implementation classes resolve `Main.GameInfo` by a bare name. That breaks or becomes ambiguous as soon as another `Main` is visible from that scope. Each TypeInfos lookup should always reach the framework's own `Main` so these classes keep compiling and returning the correct type instance infos.

Today impl_1cb9_hkpMoppSplitter, like its sibling implementation classes, overrides TypeInfos with `Main.GameInfo.GetTypeInstanceInfos(7353)`. The unqualified `Main` is resolved through C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. Lookup walks the enclosing namespaces and imported usings before it would settle on NetScriptFramework.Main. If a type or namespace called `Main` is introduced nearer to the code, or is brought in by a using, the reference binds to the wrong symbol or fails to compile. It probably conflicts with a game type of that name.

I am fully qualifying the reference as `NetScriptFramework.Main` instead of adding a using alias. The alias would have to go into every one of these files anyway, and it could still collide. The type ID passed to GetTypeInstanceInfos stays 7353, so behavior is unchanged. The same edit is needed across all the implementation classes that use the bare form, including the ones I have not opened yet. A compile of the whole assembly is the real check, and a spot test can confirm TypeInfos still returns entries for ID 7353.